In the posting (knjiženje) form, printing the grid from the print preview on Mono only redraws the preview and never reaches the printer. A second preview or print also starts without the column headings. Printing from the preview should produce a real printout, and every run should start cleanly with headings.

Today the PrintPage handler keeps two fields across calls: mRow, the next grid row to draw, and newpage, which probably controls whether the headings are drawn. When the last row is done, the cleanup resets mRow to 0 and clears gridview, but it leaves newpage unchanged. The next preview or print therefore picks up whatever newpage held at the end of the last run. That is likely False, so the first page comes out without headings. I'll reset newpage to True alongside mRow, in the same cleanup.

The preview problem is different. Mono's print preview installs its own print controller on PrintDocument1 and does not put the old one back. When the preview's Print button reuses the same document, it renders into the preview again instead of printing. I'll restore a StandardPrintController in an EndPrint handler. That handler runs after every pass, preview or real print. Setting the controller once before showing the preview wouldn't help, because the preview replaces it. Any place that sets its own controller should still be checked.

To test: preview, then print from the preview, and confirm paper output with headings. Then preview twice and confirm both runs start at row 0 with headings.